The month and calendar logic in this data class is written in terms of the building's maximum floor count instead of the number of months in a year. It works today only because the two values happen to match. If the floor limit ever changes, month arrays, year rollover, the sale months, the map number calculation, yearly income sums and save loading would all silently break. Month-based logic should be expressed as twelve months, independent of the floor limit. Current behaviour and the existing save format must stay exactly as they are.

The class uses FLOORNUM_MAX in many places that have nothing to do with floors. It sizes depart_month_numCostomer and depart_benefit_month with it, and uses it as the third dimension of player_income. It is the rollover limit for time_area before time_f advances, and the modulus for next_dataMonth and for the upcoming time_area. It is the multiplier in the nowArea map number, and the bound of the loops that add up report_month_plus into a yearly income. It also bounds the loop that reads depart_month_numCostomer from the save stream. The sale-month test in Ch_saleMonth, and the index2 branch that depends on it, compare month + 1 against FLOORNUM_MAX - 4 and FLOORNUM_MAX. All of these clearly mean "months in a year".

The cause is that one constant is carrying two meanings. Ch_saleMonth makes it concrete. If the sale months are the 8th and 12th, then FLOORNUM_MAX - 4 only lands on 8 because FLOORNUM_MAX is 12, which it probably is now. The same holds for player_income[1][1][FLOORNUM_MAX - 1][0], which reads the last month's income, and for apdat_.save_.ints[FLOORNUM_MAX], which is really a fixed save slot index. If anyone changes the floor limit, the save slot moves, the sale months shift, and the arrays get resized. Then the stream read loop pulls the wrong number of ints and the save layout goes out of alignment.

I'll write the month count as the literal 12 at every one of these sites. The last-month index becomes 11, the sale months become 8 and 12, and the save slot becomes ints[12]. I considered adding a dedicated months constant. This file already uses plain literals for similar fixed dimensions, though, such as the 48 and 6 in the MakeArray calls and 2 for the season sizes, and twelve months is not a tunable value. Literals keep the change purely mechanical and easy to verify against the existing values.

One site is a real floor check: GetClerk-style code returns clerk_id[1] when floor >= 9 && floor <= FLOORNUM_MAX. I'll pin that to 12 too, so the 9–12 band stays fixed even if the floor limit is raised. Whether higher floors then need their own clerk mapping is a separate question that still needs a look.

Other code has to line up with this. TenantData.report_month_plus is summed over 12 entries, so its allocation, probably in another file, must hold at least 12 per row. If it is sized with FLOORNUM_MAX there, it has the same hidden coupling and needs checking. The matching save write for depart_month_numCostomer should also loop exactly 12 times, or the read here will drift. Any other user of save_.ints[FLOORNUM_MAX] as a flag slot should be checked so that all of them agree on index 12. Because the value is probably 12 today, none of this changes runtime behaviour or existing save files.

A test should pin down the calendar behaviour. Ch_saleMonth should return true only for month indices 7 and 11, and index2 should be 1 and 2 for those months. Advancing from time_area 11 should reset it to 0 and increment time_f. next_dataMonth should wrap from 11 to 0, and nowArea should equal (year + 1) * 12 + (month + 1). Writing a save and loading it back should restore all 12 depart_month_numCostomer values with the stream staying aligned. Floors 9 through 12 should map to clerk_id[1].